The scrolling list code declares throwaway initial values that get overwritten immediately: a -1 in Target and a zero vector before reading Scroollist.position. It also rebuilds a Vector3 field by field just to copy a position. This noise makes the logic harder to read. I want it tidied, with no change in behaviour.

In Target, ret starts at -1 and is then overwritten on the very next line with 2 minus the rounded Scrx / 13.5f, so the -1 is never read. Scrolling works the same way. A Vector3 ret is created as zero and immediately replaced by Scroollist.position. In the else branch, ret is assigned a new Vector3 built from the x, y and z of Scroollist.position. Vector3 is a value type, so assigning Scroollist.position directly already gives an independent copy. Changing ret.x afterwards and writing it back still works exactly as before.

I am folding each declaration into its first real assignment rather than adding helpers. The clamp to the range 1 to 5 in Target and the Now minus Before offset stay untouched. I still need to check that the else branch's ret is declared in scope there, since it is not the one declared in the if branch. The same kind of cleanup, renaming unclear temporaries and dropping dead initialisers, is going into Exit, MoVeTarget, BombManager and ScreenEngine. A check should pin down that Target still returns the same clamped values and that dragging still moves Scroollist by the finger delta.